The storage-bin class does not expose a bin's picking order, its priority when putting stock away, or whether the bin is blocked. Code that walks bins in pick order, chooses where to store goods, or skips locked bins cannot read or set these values through the object.

Today the bin class for tWarenLagerPlatz offers lookup helpers. One of them is the query that fetches the first standard-type bin of a warehouse by kWarenLager, ordered by kWarenLagerPlatz. It does not wrap the sorting, priority or lock columns, so anything that needs them would have to fall back to raw SQL. I'll add three int properties, nSort, nPrio and nGesperrt, built the same way as the other typed fields, with getInt and set on the column name. That keeps them inside the row object so they are saved with it.

nGesperrt is an int rather than a bool because 1 means locked, which mirrors the column. I'm leaving the existing standard-bin query alone. Whether it should skip locked bins or order by nSort still needs a look at its callers. A test should check that each property round-trips its column and that an unset value reads as 0, assuming getInt returns that for empty values.